The extended-properties business layer should build cleanly now that new models and data-access interfaces are being added under the Common namespaces. The bare `ResourceCategory` parameter type in `GetRelatedProperties` and `GetForemostProperty` should unambiguously mean the resource-category enum, so these methods keep compiling and callers keep passing enum values exactly as they do today.

`GetRelatedProperties` and `GetForemostProperty` both take a `ResourceCategory`. Each casts it to int and passes it as the category argument to `GetAvailableProperties`. The file sits in `TortaVia.NetTrmp.Common.BLL`, and the short name is meant to resolve to the enum in `TortaVia.NetTrmp.Common.Enums`. As more types land beside it in Model, IDAL and Enums, that short name probably becomes ambiguous or resolves to the wrong thing. `ResourceCategory` is also a property name on several models, such as `ResourceAttach`.

I will write `Enums.ResourceCategory` in both signatures, rather than reorder usings or add a using alias. The name then resolves through the parent namespace `TortaVia.NetTrmp.Common`, it is explicit right at the parameter, and the rest of the file is left alone. This is the same style the file already uses for `TortaVia.NetTrmp.Common.Model.ExtendedProperties`. The type is the same enum, so the `(int)` cast, the `OrderIndex` and `SignificanceLevel` sorting, and all call sites behave as before. Other signatures in this file that use the bare name still need a look. A check should confirm the project builds and that a call with a given category still passes that category's int value through to `GetAvailableProperties`.